Our tab page tests only check the backup page. Nothing confirms that an ordinary settings page shows what the device holds, or that an edited value reaches the device again. A broken binding between a text box and its link would go unnoticed on any device. I want one test that covers a representative field on each of several devices and pages: Scankey, Multicom, Lightswitch, MusicControl, and the general and network pages. For each, the page should show the device's value marked as OK, and an edited value should end up on the device after Write.

Today the test helper `open<T>` attaches the device over TCP to the local `Answerer`. It builds a `TabManager` on a bare `TabControl` that is never shown, selects the page type `T` and marks it `Ready`. The answerer keeps a link's data only when bit 0 of `body[6]` is set. It answers every frame with the kept value, or with zeros of `sizeOf(link)`. `until` just calls `page.TimerTick()` and checks a condition. That is enough for the backup test, which drives the page through its own methods. It is not enough for a test that watches what an edit control displays and what colour it takes.

I want a theory with one row per device type, page type, control name and link name. Each row puts a known value in the answerer, reads the page, and expects the control to show the device's own rendering of those bytes with `ControlFunctions.CONTROL_COLOR_OK`. It then sets a new text, calls `Write`, and waits until the answerer's memory for that link starts with the edited byte. I get the expected text from `device.ProcessMessage` on a message carrying the bytes, not from a hardcoded string. That way IP addresses, ring counts and volumes all compare in each device's own format.

A generic `open<T>` cannot be fed from `InlineData`, so I switch it to take a `Type` and return `GarrevexUserControl`, asserting the type at runtime. The backup test then casts the result. The page also has to live in a real, shown window. Controls that were never shown probably have no handles, so their text and colour updates may never be applied. I therefore create a `Form` with a docked `TabControl` and show it. I also make `until` pump `ControlFunctions.Update()` and `Application.DoEvents()` before each tick, so queued updates reach the controls. `close` now owns the whole teardown: it closes the page, unregisters and disconnects, and disposes the form. The backup test then stops closing the page itself.

The answerer's rule needs loosening. A page's write probably does not always set the write flag, yet it carries the link's full data. Such a frame should be kept when it has data and either the flag is set or its length is at least `sizeOf(link)`. Read requests carry no data, so an empty frame must never overwrite memory. A short frame that is not flagged is also left alone. I update the class comment to describe this.

The backup test creates the SNI4 device through `Type.GetType("SNI4.Device.SNI4, SNI4", true)` as a `GarrevexNetworkDevice`, rather than naming the type directly. This probably keeps the test independent of a compile-time reference to that assembly; I still need to check the project references. The new rows need the using directives for the General, Lightswitch2, Multicom, Multicom5, MusicControl2, MusicControl4 and Scankey tab page namespaces, plus `TelriTor.Data` and `TelriTor.Tools.Controls`. In an SNI4 tab page file, the `TelriTor.Tools.Log` directive can go at the same time; it is probably unused there.

The test should pin three things down. The first is that the displayed text equals the device's rendering of the held bytes and the control reports OK. The second is that an edit followed by `Write` changes the answerer's memory for that exact link, checked under the memory lock. The third is that each row finds its control by name recursively, so a renamed or unbound control fails loudly. I use distinct first bytes, 3 and 5, so that a zero default can never pass as the held or the written value.